When a game against the virtual user ends, the server sends the player's updated record (wins, totals, streak, XP, balls, best money, money earned and maximum). Today the client logs it as an unknown message. The new stats are dropped, so the player's record and earnings shown stay stale.

The message dispatch switch handles the money-related messages such as MONEY and INVITEBONUS by reading fields from the message into ShareNetWork.player. Any other id falls through to the default branch, which only logs "unknown message". The server now sends a RECORD message (id 120) together with MONEY, just before DONEQUITGAME. It ends up in that default branch, so its data never reaches the player object.

I am adding a case for MessageId.RECORD. It reads three ints (win, total, winconsec), then three longs (xp, totalball, bestmoney) and writes them into the existing ShareNetWork.player.record through its setters. After that it reads two longs for moneyearn and moneymax. The reads must follow the wire order exactly, because a mismatch would shift every field after it. I use a braced block so the local Record variable stays scoped to this case. Player.record probably needs a look to make sure it is never null when this message arrives. A test should feed a RECORD message with distinct values and check that each field lands in the right place.